The delete button on the domestic letter-of-credit modification form, and on the sibling forms, can remove a different record than the row the user has selected in the grid. It should always delete the selected row, so the row counts, the generated send file and the close prompt match what the user sees.

Today the delete handler asks for confirmation and then calls DomesticCreditModifyBindingSource.RemoveCurrent(). The comment next to it assumes the binding source's Current is the grid's selected row. That is not guaranteed: Current follows the currency manager, and the grid's selection can point at another row. When they differ, the wrong record disappears. The dataTable count that AddRow, the send-file step and Close rely on then no longer matches the user's intent. I plan to go straight from dgvDomesticCreditModify.SelectedRows[0].DataBoundItem to its DataRowView and call Row.Delete(), which ties the deletion to what is highlighted.

One edge case is the row's state. Delete only drops a row out of the table if it has never been accepted. An accepted row stays in Rows as Deleted, so Rows.Count would not fall. I believe these rows are never accepted, but that still needs a check. The handler also needs at least one selected row, so I should confirm an earlier guard covers that. The same change applies to the other forms that use RemoveCurrent the same way. A test should select a row other than Current, delete it, and check that exactly that row is gone from the table and from the send file.